In the QuavoZo add-nominee flow, the helper that applies a country chosen on the picker screen to the phone number country is called `NewMethod`. The name says nothing about what it does. The helper should get a name that describes its purpose, with no change in behaviour.

The private helper `NewMethod` takes a `PhoneNumberCountryResponse` and checks `NavigationServiceParameters.QuavoZo.AddNomineeFlowSelectedCountryCode`. It is only reached in the else branch, which the inline comment explains as a country picked on the picker screen winning over the default. The placeholder name makes that subscription callback hard to read. A reader has to open the method to learn that it applies the selected code.

I am renaming it to `SetPhoneNumberCountryFromSelectedCode` and updating the one call site inside the callback. The body, signature and access level stay exactly as they are. Because the method is private, nothing outside the class depends on the name, and I don't need to inline it or restructure the branch. No new test is needed since behaviour is unchanged. Existing coverage of the picker-selected country path should still pass, and the build will show whether any stale reference remains.